The status enums in the domain layer each use their own words for the same ideas: "Unsupported", "undefined" and "Unset" for an undetermined value, "Good" for a healthy one. This makes the UI, localization and tests inconsistent and hard to follow. The SMART status rating should follow the shared vocabulary (Unknown, Ok) used by the other status types, with every rating result left exactly as it is now.

GetSmartStatusUseCase maps a SMART attribute to a SmartStatus. Available spare at or below the threshold is Critical, otherwise Good, and with no threshold it is Unsupported. Composite temperature at or above the critical threshold is Critical, at or above the warning threshold but below critical it is Warning, and otherwise Good. Any other attribute whose raw value parses as a boolean is Critical when true and Good when false. Anything else gives null. The logic is sound. The problem is the naming: SmartStatus has presumably been renamed to Unknown and Ok so it matches CustomizeFastLaneStatus.Unknown, ToolkitUpdateStatus.Unknown and the RAID enum's new Unknown member.

I am only changing names here, not conditions. The `<=` and `>=` bounds and the null fallback stay as they are. The temperature attribute has to be referenced as SmartName.CompositTemperature so it matches the member as it is now declared. That spelling is unclear, and it still needs a look wherever else SmartName is used. The comment above the spare check still says "Unsupported", so it probably needs updating too. Tests should pin down every branch under the new names: spare equal to the threshold gives Critical, spare above it gives Ok, a null threshold gives Unknown, the temperature bands give Critical, Warning and Ok, booleans give Critical or Ok, and a non-boolean value gives null.